The main window's code-behind has accumulated clutter that makes it hard to read and raises compiler warnings. There are redundant `? true : false` ternaries, variables that are assigned and never used, and needless casts and `.ToString()` calls on values that are already strings. Some names are misleading or misspelled, such as `bleden`, `result2`, a bare `a` and `statust`. I want this file tidied so the intent is clear and the warnings go away. The application must behave exactly as it does today: the same statuses, file moves, logging, enabling of controls and login flow.

This is a pure readability pass, so my main constraint is that every rewritten expression must mean exactly what it meant before. Several spots use `X > 0 ? true : false`, which is just `X > 0`. The initialisation of `addConn` assigns to itself inside both ternary branches, so I can drop those inner assignments. The combined flag named `a` is written as a nested ternary. I can rewrite it as `!SprawdzCzyDemo() || SprawdzIleZostalo() > 0`, but only after checking all four input combinations against the original. The empty-if-else-break in the loop becomes a single negated condition by De Morgan, and I need to make sure each of the three conjuncts is negated.

Several locals are dead. `radWin` is fetched through `RadWindow.GetParentRadWindow(this)` in six places and never read. That call is probably a pure lookup, but I still need to confirm it has no side effects before deleting it. The `OrderSetingsGlobal ustawienia` created in a catch block that then returns null is also unused, and its constructor should get the same check. `statust` only copies `komunikat`, and nothing in the loop reassigns `komunikat`, so I can use it directly. The discarded `var t` and `Task t` results from `Task.Run` go away. The tasks stay fire-and-forget, as they are now. The `var T = Task.Run(...); await T;` pair collapses to a single await.

The XML pre-check needs care. `xDoc` is created and then overwritten by `XDocument.Load(path)`, and its value is never used. The load itself matters, though, because the comment says it exists so that malformed files throw `XmlException` and reach the dedicated catch. So I keep `XDocument.Load(path)` as a bare statement and drop only the variable. Deleting the call would send malformed files into the generic handler with a different log message.

For the `.ToString()` removals on `ListaPlikow[i]`, the element type is probably string, since it is passed straight to `Regex.Replace` and `ZapiszLogi`, so I should confirm that. One subtle difference: on a null entry, `ToString()` throws `NullReferenceException`, while concatenation would quietly build a path ending in a backslash. Entries probably come from a directory listing and are never null, but I'll verify where the list is filled. Removing the `(Action)` casts on `Dispatcher.Invoke` relies on the lambda-friendly overload. Every lambda involved returns void, including the `RadWindow.Alert` call, so they bind to the Action overload and not to `Func<T>`.

For renames, `bleden` becomes `bledne`, `result2` becomes `polaczenie`, `result` becomes `idUsera` and `a` becomes `czyMoznaWczytywac`. Each is local to its method, so nothing outside has to follow. I have to rename every use, including the three increments of the error counter and the summary string "Wczytano: {poprawnie}; Pominięto: …". The status text itself stays identical.

No user-visible behaviour should change, so tests should pin down what stays the same. In an import pass with one good file and one malformed file, the good file should be archived or renamed as the settings dictate and the bad one should get the `.USZKODZONY` extension. The summary should read one loaded and one skipped. The malformed file should still be logged with the "Uszkodzona struktura pliku" message. The control-enabling flag should produce the same result as before for each combination of its two inputs. The polling loop should still stop when `petla` is cleared, when a newer loop number appears, or when `SprawdzLicencje(false)` returns false. A build should confirm the unused-variable warnings are gone.